Starting a second game in the same run breaks it. After a finished game returns to the front end, the game scene's camera manager and overlay stay alive. The next game then works with cameras and a controller from the old scene instead of its own. Returning to the front end should also open the main menu, not the hero choice again. Each game should get the cameras and overlay of the scene it actually loaded.

Every MonoBehaviourSingleton instance calls DontDestroyOnLoad on itself in Awake, whether its prefab or first use brought it up, or a scene placed it. So CameraManager and OverlayUI, which the game scene places, outlive that scene. When the next game scene loads, its own copies probably meet the earlier _instance and are turned away. The manager then keeps pointing at a MapCameraController and cameras from the old scene, and a leftover Blur can hang around too. I'll track whether the singleton is being created from its prefab, from a new GameObject or by BootstrapInstance, using a static _generating flag set around those Instantiate calls. Only those instances get DontDestroyOnLoad. Scene-placed ones leave with their scene. That's narrower than dropping persistence entirely, which would lose App and the other bootstrap singletons.

The --singleplayer path has a related problem. The Frontend scene builder raised StartSinglePlayerGameOnLoad whenever StartSinglePlayer was set. The test harness also had to reset ShowHeroSelectStateOnLoad so a later start would land on the main menu. I'll consume the flag once at the splash screen instead. A coroutine waits until Bootstrap.IsLoading ends, so MetaGame exists before it sets the load flag, and the harness reset can go. The test should run one game, go back to the front end, and check two things: both singletons are gone, and the main menu is current. It should then start a second game and check that the manager's controller and map camera match this scene's objects, that the UI cameras exist, and that no Blur is present.